In the Multi-Edit dialog with "Single Slide" ticked, Move Down puts the wrong entry in the wrong place. The entry after the selected row should swap with it and go directly above it. Today it lands one row too high. It should also work when the moved entry is a ToC with a hidden second page. Without this fix, reordering slides from the grid scrambles the deck.

For Move Down in the "single" move type, the code works out the target list position from the grid's amSlideTagsIndex column. Row 0 uses its own value. Every other row uses the value from the row above it (selectedRowIndex - 1). So the following entry is inserted above the previous row instead of above the selected row. The fix is to always use the selected row's own amSlideTagsIndex, and I'll update the comment to say that. Nearby, the branch that moves the following entry up sets itemsToMove_Down from the selected entry's TotalToCsSub. It should use the TotalToCsSub of the entry actually being moved, newAMSlideTags. Otherwise a paged ToC probably leaves its hidden page behind. I'll fix that there too, though I still need to check which paths the paged case goes through.

The test should be a theory with two decks. The first is a plain deck: title, Kick-off, Budget, Wrap-up. Moving row 2 down must give 0,1,3,2. The second is title, a ToC split into two pages, then three points. Moving the title down twice must give 1,3,0,4,5, with the ToC carried as a whole. The refresh makes the hidden ToC page anew, so the assertion should compare slide IDs only after filtering to the IDs that existed before the move. The test has to tick cbSingleSlide, set CurrentCell, click btnMove_Down and then btnMultiEdit_Update.